When a Fire Wall or Honey Pot is dragged from the item bar and let go over nothing, the item object stays in the scene. Nothing ever removes it, so it lingers after a drop that did no harm. A drop that misses should remove the item at once and change nothing else: creep health and speed stay as they were. The Fire Wall and Honey Pot tests should cover this so it cannot come back.

Both duration area items, DurationAOEDamageItem and DurationAOECreepSlowItem, override DestroyItem so that it only clears the drag indicator through GameControl.gameControl.SetDragNDrop(false). They have to outlive the drag because a coroutine runs the effect, and DeleteItemNow removes the object when that effect ends. When the release lands on nothing, though, no coroutine probably starts, so nothing ever reaches DeleteItemNow and the object stays in the scene for good.

The base AreaOfEffectItem already tracks whether the release hit anything in m_HitPositionValid, but that field is private. I'll make it protected so both subclasses can read it. Then in DestroyItem, after clearing the indicator, each subclass calls DeleteItemNow when m_HitPositionValid is false. I'd rather put the check at this shared drop-end point than add cleanup in each place a hit can fail. Effects that did hit keep their current lifetime. I still need to check that DeleteItemNow is harmless when no coroutine is running, and that m_HitPositionValid already has its final value when DestroyItem runs.

I'll extend the existing Fire Wall and Honey Pot tests. After the first effect has run out, each test does a second press, drag and release at 5.5 on the x axis, which should be outside the area. It then asserts that creep health stays 94 and the inside creep's speed stays 0.4, and that FindObjectOfType finds no instance of either item type. Both test names will grow to say the item goes at once when let go over nothing.